Houses whose hot water comes from a P9 combined space-and-water-heating system get missing or wrong hot water entries in the generated house output. Hot water details should be reported correctly for these houses, like any other water heater, so the output is complete.

Today the builder calls PopulateComponentHotWater right after the foundation sorting. That is before the ventilation loop and before PopulateComponentHeating(h2k.House.HeatingCooling.Type1, h2k). A P9 hot water system is read from the heating component list, which is not filled in yet at that point, so the P9 path has nothing to work with. The fix is ordering: I move the hot water call to just after the Type1 heating call. Type1 is always populated and is not null-checked here, so the heating list is in place. I keep it before the optional Type2 cooling block, which has nothing to do with hot water. I could instead make the hot water code fetch the heating data itself, but that would repeat logic that PopulateComponentHeating already has.

Reordering alone is not enough. In the hot water branch, EfficiencyUnit is assigned to itself instead of being taken from Element.EfficiencyUnit. That branch also never adds hotwater1 to the Hotwaters list. Both need fixing so the entry actually appears.

Separately, the crawlspace filter for ventilation code "2" currently throws away foundations added by other components. It should filter only the items that crawlspace added.

Tests should cover three things. A house with a P9 system should produce a Hotwaters entry with the correct efficiency unit. Non-P9 hot water output should probably stay the same. Foundations added earlier should survive a code "2" crawlspace.